The slip test EndedBuffsGiveBackTheirStatsAndSigns grants magic 8002, the Potion of Warding, so that poison buffs 2, 4 and 6 get 2 added to their stat changes. That magic no longer provides this bonus. The test should grant the magic that does, so it checks real game data again.

The test sets the "magics" key through DataManager.SetKey to a JSON array holding "8002" before StartGame. It relies on that magic adding 2 to the stat changes of poison buffs 2, 4 and 6. The test then adds buff 2 (Poison: interval, 3 s, sign Poison) to a monster role and checks that ended buffs return their stats and signs. The magic data is probably changing alongside this, with the warding effect now on the guard potion, id 81007, so 8002 would no longer give the expected bonus.

The smallest fix is to point the test at 81007 and update the comment to match. The rest of the test stays the same, so any expected values built on the +2 bonus still apply. I should check that 81007 in the data really adds 2 to buffs 2, 4 and 6, and search other tests for 8002 used the same way. The test should still pin down that stats and the Poison sign go back to their original values once the buffs end.